Workbench machines made as placeable props all get a real-time progression module, including the incubator. The incubator is supposed to repeat on game time, so a placed incubator progresses at the wrong pace. The workbench job also needs to place machines through the room's grid space from outside this file, but the placing helper is private. The wanted outcome is that placed incubators progress on game time, the other machines on real time, and the job can place any of them.

Today `Placeable<T>` builds the prop's 1x1 ground tile and makes the machine a child of the prefab through `ManufactureJob.Machine<T>`. It always passes a `RealTimeProgressionModule` added to a fresh GameObject. That is fine for the kneader and juicer. For `IncubatorMachine` it is wrong, because the incubator's crafting is described as repeating on game time (the `EstimateTime` row is a `GameTime`). So the module has to depend on `T`. I could add a separate overload or parameter for the module type. However, callers already pick the machine by `T`, and only the incubator differs. So I choose the component type inline from whether `typeof(T)` is `IncubatorMachine`. The non-generic `AddComponent(Type)` returns a plain `Component`, so I cast the result to `ManufactureProgressionModule`. I am assuming both module types derive from it, which `Machine<T>` probably needs anyway; I should check that. The doc comment gets a note on which machines use which clock.

`Place<T>` becomes public. The workbench job now places machine props through the grid space, and the grid job gains a scene hook plus a reuse of any existing Player and DefaultUI, so the room can join that scene. A test should place an incubator and check that its progression module is a `GameTimeProgressionModule`. It should also check that a placed kneader gets a `RealTimeProgressionModule`, and that the machine returned by `Place` is the one under the placed prop.